In the dumper scenario, tapping again while the stones are still dropping onto the belt starts a second set of stone tweens. Tapping again after the first stone pickup resumes the drive a second time. Repeat taps should do nothing until the scene moves on, so the animation and driving stay clean.

Today the tap handler switches on `step`. In the eBeforeBelt1 case it enables the belt1 animator, plays "dumper_belt" and schedules the stone tweens, but it never changes `step`. Only the final stone's callback moves things on, so until then every tap re-enters the same case and stacks new tweens. The eGetStone1 case calls `driveScene.ResumeDrive()` and also leaves `step` unchanged, so later taps resume the drive again. I set `step = Step.eNone` right after each action. Guarding with a separate "busy" flag would duplicate what eNone already means. The timed callbacks still advance the step to eGetStone1 once the last stone lands. The existing comment describing the old behaviour needs rewriting.

The same pattern of ResumeDrive without a reset appears in the crane, wrecking, concrete and grab scenarios, and those get the same reset. The stone level test that currently expects "eBeforeBelt1" three seconds after the tap must now expect "eNone". It should still reach eGetStone1 and show the stone in the truck afterwards.